Camera shake currently gets stronger the longer it runs, so each shake ends on its biggest jolt and then stops abruptly. It should start at full strength and fade out as the shake finishes, so the shake settles smoothly instead of snapping off.

In UpdateShake the magnitude is m_maxShakeMag times m_camShakeMagScalar times m_camShakeTimer over m_maxShakeTime. m_camShakeTimer grows by Time.deltaTime every update, so the offset ramps up toward the maximum and is largest just before the shake ends. I want the elapsed-time factor replaced by time remaining, through a m_camShakeRemainingTimer member, so the ratio starts at full strength and drops toward zero. I could write it as (m_maxShakeTime - m_camShakeTimer), but a dedicated remaining timer also fits a shake retriggered with a different duration, and the comment already expects the duration to be non-zero.

That field doesn't exist yet. It has to be declared, set to the shake duration wherever a shake starts, and counted down each frame, probably clamped at zero so the magnitude never goes negative. m_camShakeTimer still drives the Lissajous phase and stays as it is. A test should check that the magnitude is largest on the first update, falls over time, and is zero at the end.